When a leave request is saved, the form shows its confirmation alert even if the insert or update to M2TaskActivity has not finished, or has failed. A user can then be told the request went through when nothing was stored, and the error is lost. This affects both new requests and edits of an existing request. The confirmation should appear only after the database write has completed. If the write fails, the flow should stop there rather than report success.

Right now both the new-request path and the edit path call Core_Function.Database.sqlCommandM2TaskActivity and move straight on. The new-request path builds an INSERT string. The edit path builds an UPDATE keyed only on ActivityItmNo. Because the call returns a task that nobody observes, the language-dependent alert (the branch on ls_Language == "ENG") runs at once. A failed write surfaces nowhere.

Elsewhere in the app the same helper is awaited with ConfigureAwait(true). That is the cleaner form. Here, though, the surrounding code runs synchronously, and making it async would ripple through the whole handler. So I'll block on the returned task with Wait() at both call sites. That makes a failure throw before the alert is reached. I'll add a short comment at each site saying so, so nobody drops the wait later as redundant.

Wait() has risks I need to check. If sqlCommandM2TaskActivity resumes on the UI context internally and this runs on the UI thread, blocking could hang. I need to confirm how that helper is written. Also, a failure will arrive wrapped in an AggregateException rather than the original exception. Whatever catches errors around this code should still handle it, but I'll look. Nothing else in this file should need to change.

A test should pin down three things. A successful save still shows the confirmation. An edit still updates the row found by ActivityItmNo. When the database write fails, no success alert appears and no half-finished state is reported to the user.